This UI extension component, which handles tweened moves and scales and converts world positions into UI coordinates, is hard to read and easy to get wrong. The screen-fit calculation hard-codes the reference resolution as bare numbers (1152 and 2048) rather than the project's shared reference-resolution values, so the two can drift apart. Some names, such as a generic temporary vector and a "delta" that is really a duration, hide their purpose. There are also redundant float casts. Please tidy this up without changing any runtime behaviour.

The screen-scale helper takes Screen.width and Screen.height as floats and compares their ratio with 1152 / 2048f. If the screen is relatively wider than that ratio, it scales by height / 2048. Otherwise it scales by width / 1152. Those two numbers are the design reference resolution, repeated inline. I would rather the helper read the shared constants, so I will import FenroLix.Const and use ConstScreen.ReferenceWidth and ConstScreen.ReferenceHeight. Before I rely on them, I still need to confirm that they hold 1152 and 2048, in that orientation. If they are swapped or hold some other resolution, this stops being a pure refactor.

The main trap is the type of those constants. The old code wrote 1152 / 2048f on purpose to force float division. If ReferenceWidth and ReferenceHeight were ints, the ratio would become integer division and evaluate to 0. The widthHeightRate > rate check would then always be true, and every screen would take the height branch. So I have to check that they are declared as float, or change the constants themselves if they are not. The other two divisions are safe in either case, because width and height are already float locals. That same fact makes the old (float)height and (float)width casts redundant, so I drop them. In the world-to-UI conversion, worldInUIPos is a Vector2 whose components are already float, so the (float) casts on worldInUIPos.x and .y do nothing and can go as well.

The renames are about meaning only. tempVect1 is the interpolated position that OnValueMove computes with Vector2.Lerp between moveFromPos and moveToPos and then feeds into SetInsetAndSizeFromParentEdge, so I will call it movePos. In the scale tween, the local named delta is the tween length passed as "time" to iTween.ValueTo. The comment above it already describes it as a duration that shrinks with the distance left and is never below 0.1s, so I will call it duration. Both are private or local names, so nothing outside the class should notice. Still, tempVect1 is a private field on a class in a LuaInterface-using namespace, so I will search for any reflection or Lua binding that refers to it by name. A private field probably is not exported, but it is cheap to check. I will leave the existing comments alone, including the note about exceeding a 16:9 resolution. The arithmetic in the scale tween and the move callback stays as it is.

The edges in the scale helper stay as they are. The comparison is strict, so a screen whose ratio exactly equals the reference ratio takes the width branch. At that ratio both branches give the same value anyway. I am not fixing the comment wording or any orientation question here, because the goal is no behaviour change.

A test should fix the scale helper's output for a few screen sizes, checked against the values the old code produced. At exactly the reference size the result should be 1. A relatively wider screen should scale by height over the reference height, and a relatively taller one by width over the reference width. Above all, a wide screen must not fall into the wrong branch, because that is exactly what an integer-typed constant would cause. The world-to-UI conversion and OnValueMove can be checked the same way, by confirming identical outputs for fixed inputs.